The level portal script is hard to read. Loop variables are called `a` and `gridItem1`, a boolean is called `flag`, and the rebuild step declares two locals far from their use, named `instantiateGameObj` and `instantiateGameObj1`. The screen ratio is computed in two steps, and there is a redundant pair of parentheses around the brick count. Anyone maintaining the brick/hurdle activation and level rebuild code has to decode these names before they can reason about behaviour. I want the names and declarations made self-explanatory. Gameplay, scaling and fail-condition behaviour must stay exactly the same.

This is a readability pass over the class, and nothing about behaviour should move. In activatePrefab, screenRatio is first set to Camera.main.aspect and then divided by 1.6f. The comment above it already describes the final value, so I can fold this into one initialising expression. The result is the same float, and the rebuild method already computes it that way.

Several loops over activated use `a` as the element name. Each one only checks whether the tag is "BallBrick", then returns true or sets saveChecker and breaks. I'll call the element `prefab`, since activated holds instantiated prefabs. The checks, the break and the return stay untouched. One of these loops sits inside a block that repeats an outer check, and a comment says it never changes the outcome. Tidying that structure is out of scope here, so I only rename inside it.

In the reset path, `flag` records whether FindGameObjectsWithTag("BallBrick") returned anything. It is then used to decide whether GameManager.checkFailCondition is set true and stats is shown. `isBrickFound` says exactly that. On the same line group, Fail.instance.targetTxt.text wraps activatedBrick.Count in pointless parentheses, and dropping them changes nothing.

The grid reset loops first over Drag.instance.gridList with `gridItem`, which sets tags to "Empty". A second loop then uses `gridItem1` to reactivate them. The first loop's variable is scoped to its own foreach, so reusing `gridItem` in the second is legal C# and reads better. I just need to make sure no enclosing scope already declares a `gridItem` local. If one did, the compiler would reject the shadowing, so I'll check that the method doesn't.

The rebuild method declares instantiateGameObj and instantiateGameObj1 at the top, before the destroy loop. They are only used inside the brick loop and the life loop. I'd rather declare each inside its loop body as rebuiltBrick and rebuiltLife, where the assignment happens. Both were always assigned from Instantiate before any read, so narrowing their scope can't expose an unassigned read. Nothing after the loops refers to them, which I'll confirm with a search before deleting the outer declarations. In the brick loop, the mode != 3 guard around scaling and adding to activated stays as it is. The life loop keeps its outer mode condition, and I'm not touching that condition or anything else in it.

There's no new logic to test, so the goal is proving equivalence. The build must compile cleanly. Renaming a foreach variable into a name already in scope is the main way this could fail. A quick play check should confirm a few things: bricks and lives still scale by aspect / 1.6 with z forced to 1, and resetting a level with bricks shows the stats panel with the right target count. A level with no BallBrick objects should still leave fail checking off. Rebuilding in mode 3 should still produce unscaled bricks that are not added to activated.